When a lab result has only a numeric lower norm and no upper one, the norm appears as a bare number, e.g. "3.5", which reads like an exact target rather than a minimum. It should read "от 3.5", the same way a lone upper bound reads "до …".

Right now the norm text is built as a chain of checks. Both bounds present give "NormMin-NormMax". Otherwise, a numeric NormMin with a null NormMax is returned bare. The branch after it, which prefixes "от", is effectively dead: by that point the case with both bounds has already been handled, and any remaining numeric NormMin has a null NormMax, so the bare branch always catches it first. Dropping the bare-minimum branch lets the existing "от" branch take over. That is simpler and more honest than adding a new special case or rewriting the chain. The comment also needs to say that a lone numeric bound takes "от" or "до".

Edge cases stay the same. A lone non-numeric bound is still shown as it is. The decimal check still swaps "." for "," before parsing, which probably depends on the culture and is worth a later look. Tests should pin down four cases: NormMin "3.5" alone gives "от 3.5", a lone numeric NormMax keeps its "до" form, both bounds give "3.5-5.1", and a lone text bound passes through unchanged.